Provider categories can be created, read, updated and deleted, but there is no way to search them. A caller cannot ask for the categories whose code or name contains a given piece of text. The domain manager is also only reachable as a concrete class, while other masterdata managers are used through interfaces. I want provider categories to be searchable by code, by name, or by both, with the caller choosing which fields to match. I also want the manager consumed through an interface like its siblings, so callers and tests do not depend on the concrete type.

Right now ProviderCategoryManager is a plain DomainService. It wraps the repository with GetAsync, GetQueryableAsync, CreateAsync, UpdateAsync and DeleteAsync. It raises local events for create, update and delete, and its uniqueness checks return messages like "Provider Category with code 'H' already exists". GetQueryableAsync returns only the active rows: the tests create an inactive "Lab" next to "Hospital" and expect a single result. Nothing in the manager filters by text, so any search has to be built on top of a raw queryable by each caller.

I'll add a CreateFilteredQuery method that starts from the repository's full queryable, not from GetQueryableAsync. It applies code and name Contains filters with WhereIf. The args carry a SearchBy string and the search term Q. SearchBy is matched case-insensitively with Regex.IsMatch against "code" and "name". That way "codeAndName" turns on both filters, and an empty or null SearchBy (treated as "") applies none. Because both filters chain as separate Where clauses, searching both fields means AND, not OR. That is worth noting in case someone expects an either-field match later. I'm keeping the method returning Result<IQueryable<…>>, matching GetQueryableAsync, so paging and sorting stay with the caller.

I could have added an enum or two booleans for the field choice. But the args type documents SearchBy as a free string ("code", "name" or both, e.g. "codeAndName"), which is probably what upstream callers already send. A substring regex check accepts all of those forms without a parser. The cost is that any SearchBy containing "code" or "name" anywhere matches. That is acceptable for this input.

Edge cases. Q is non-nullable, but if a caller sends SearchBy with a null Q, Contains(null) would probably fail or translate oddly. I'll leave Q required, as declared. The filtered query does not restrict to active categories, so an inactive "Lab" is still found by a name search. That differs from GetQueryableAsync, and the test deliberately relies on it.

For the interface: the class gains IProviderCategoryManager in its base list. The interface itself has to declare GetAsync, GetQueryableAsync, CreateAsync, UpdateAsync, DeleteAsync and the new CreateFilteredQuery. It also needs to be registered so GetRequiredService<IProviderCategoryManager>() resolves. ABP's conventional registration probably handles a DomainService exposing its matching interface, but I should confirm that. Any other consumers of the concrete type still need a look, to move them onto the interface.

In the tests, the Manager property and every GetInNewScope call switch to IProviderCategoryManager, which proves the interface resolves. The create test gets one more assertion: searching with SearchBy "name" and Q "La" returns exactly the inactive "Lab". That pins down three things at once: the name filter works, a partial substring matches, and inactive rows are not filtered out by this query. It also shows "Hospital" is excluded, since the result must be a single row.